Two problems show up in the regulation editors when running under Mono. Multi-line explanation texts typed with Enter in the memo fields carry bare line feeds, and saving them does not reliably give one stored line per row the way Windows line breaks do. Also, after a regulation is deleted, a later search of the regulations tree can still return it. Saved explanations should split into lines the same whichever line ending the text box produces. A deleted regulation should vanish from search results while its siblings remain.

The editor tests currently set memo text with "\r\n" separators, so they never reproduce what a user on Mono produces by pressing Enter, which is a bare "\n". The save path is expected to store each line as its own row, such as "SWE|Egen text." and "SWE|Andra raden.", and with only a line feed in the text that split is what is in doubt. I'll switch the regulation editor tests and the NP regulation library editor test to "\n" and note why, so the tests pin down Mono's behaviour. Whatever splits the memo text on save probably needs to accept a lone "\n" as well as "\r\n". That code still needs a look, and plain "\r\n" input must keep working.

In the delete handler, a successful DeleteFromDatabase currently removes tvRegulations.SelectedNode before calling regus.Remove(selreg). Removing the selected node probably fires selection-change handling while the deleted regulation is still in regus, and that can leave it in the in-memory state that tree searches read from. I'll call regus.Remove(selreg) first and only then remove the tree node, so anything the node removal triggers sees a list that no longer contains the regulation. That is simpler than guarding the selection handlers.

The old assertion, that regus no longer contains A_150-1, only checks the list and would pass anyway. I'll add a sibling, A_150-2, delete A_150-1, call form.SearchFromRegulationsTree("A_150-") and assert that mainForm.haetutRegus holds exactly A_150-2. That covers both the stale entry and accidental removal of the wrong regulation. The database row checks stay as they are.